The ApprovalRank enum has five real values, but each one is known by many alias names (One/First/Rank1/Level1, Four/Forth/ShouninEnd/Rank4, and so on). Callers pick names at random, which makes journal approval code hard to read and review. Every approval rank should be referred to by a single name. Behaviour, stored values and the text written to the journal approval operation log must not change.

In this file, when a journal is cloned the code sets ApprovalRank from the first non-zero approver slot. ApprovalAreaUserId1 maps to Four, 2 to Three, 3 to Two and 4 to One. If all four slots are zero, the rank is None. Four, Three, Two and One are aliases of Kaikei, Buchou, Manager and Section. So I can swap the names without changing any numeric value or the slot-to-rank mapping. Elsewhere the same rank appears as ShouninEnd, Forth, Level4 or Rank04, depending on who wrote the code. I want one name per value, so I'm dropping the alias block entirely. That way the compiler flags every remaining alias use, including sibling clone routines, the rank validation, the approval switch and the ordering constraint.

The catch is that, probably, Tool.GetEnumFieldText has been resolving these aliased values to names like Yet, Level2, Therd and Rank4. Those names end up in the operation log summary. I'll pin that text on the canonical members with EnumFieldText attributes, so the log output stays stable. Tests should cover two things. First, cloning with each single approver slot set gives the same numeric rank as before, and cloning with none set gives None. Second, the log summary text for each rank is unchanged.